The life flow is only half covered by the tests. One existing test checks that tapping play on a quest with zero lives opens the life popup and leaves the game on the map. Nothing checks what happens next, when the player chooses to refill lives with acorns and confirms the purchase. I want a test that covers that path end to end: the lives come back to the maximum and the acorn balance drops to the expected amount. A regression in the paid refill would cost players acorns or leave them stuck.

Right now the zero-lives test does all of its setup inline inside `Isolated.Run`. It opens the map, drains the lives through `UpdateVirtualGoods` with `-LifeTracker.Instance.Life`, and asserts that `Life` is 0. It then taps the first quest icon, waits for the `QuestPopup`, and calls `PlayLevel`. Last, it waits for the `LifePopup`. The new refill test needs the same starting point. Copying those steps would give two blocks that can drift apart, so I'll move them into a private static helper. The existing test then calls the helper and keeps only its `MapState` assertion. The product tests elsewhere use a similar helper for opening the roadblock popup, so this matches the existing style.

The refill test starts from that same life popup. It calls `FillLife` on the `LifePopupControl` and waits for the `LifePurchasePopup` confirmation. It allows the same 30 frames the other popup steps use, then calls `Confirm` on `LifePurchasePopupControl`. It waits until `LifeTracker.Instance.Life` equals `LifeTracker.MaxLives`, so the test doesn't depend on a fixed lives count. Driving the controls directly, as the other popup tests do, avoids depending on where the buttons sit on screen. Waiting on the life count rather than a frame count keeps the test free of timing guesses.

The wallet check is the weak part. I'm asserting that the balance is 18 afterwards. That rests on the starting balance of a fresh profile minus the refill price. The other tests point to a starting balance of 30, but I haven't confirmed the refill product's price, so I should check the catalogue before trusting the literal. Reading the price from `ProductList` would be more robust, if there is a life-refill entry there. The test also has to pin down that the confirmation popup actually appears before the purchase goes through, so that an accidental direct charge would show up as a failure.